When a scene unloads, for example on quitting or restarting, every wall weapon hands over its weapon and charges its price. Room unlocks also deduct points. Zombies count as kills and spawn effects, and spawn markers release zombies. Teardown should do none of this.

Also, after buying a weapon or room, the price prompt stays on screen.

WeaponPickUp applies the purchase in OnDestroy, copying weaponType, bulletNum, Spread and the rest into weaponModifiers and charging the price. The interact branch in the trigger handler only plays the sound and calls Destroy. Unity also calls OnDestroy when the scene unloads, so teardown counts as a purchase. RoomUnlock, ZombieHP, ZombieBehaviour, Tank and ZombieSpawnDelay have the same flaw, giving free kills, spawned tokens and instantiations during unload.

Moving each side effect to its call site would spread the logic across every path that destroys these objects. The smallest consistent fix is an early return in each OnDestroy when gameObject.scene.isLoaded is false. During unload that flag is already false, while a normal Destroy during play leaves it true. Separately, destroying the pickup while the player is inside the trigger means OnTriggerExit probably never clears buyPrompt, so I clear it at purchase. RoomUnlock needs the same. A test should check that unloading the scene leaves Kills and weaponModifiers unchanged, and that a real purchase still applies both.